The highest model slot is written as a bare number in many scan loops across the tools. Some loops say "< 256" and others "<= 255". The limit should live in one shared place so every slot scan agrees and a future change only needs one edit.

In this form, two loops walk the model slots with `for (int i = 1; i < 256; i++)`. One fills the destination slots from ModelDirectory. The other fills cboModels from the selected backup set, after the "ALL" entry, and skips empty names. Other files write the same bound as `i <= 255`, and the move-down check in the GTK window uses `< 255`. Both forms mean slots 1 through 255, but the number is copied everywhere. Changing it in one place would leave the loops out of step.

Common already holds GetModelName, so I'll reference a shared maximum there, MAX_MODELS, and write each loop as `i <= Common.MAX_MODELS` to keep the inclusive range. It probably needs to be 255 so behaviour doesn't change, which is worth confirming. The comments that mention "1 to 255" or "model255.ini" should be checked. A test should confirm that slot 255 is still found and that slot 256 is ignored.